Pester posts are accepted even when they name no receiver. Sent from the lobby manager without a receiver (number 0, no player), one is answered as a success today. Such a post should be refused and the player told there is no target user, in a popup that closes with OK.

Right now PesterPost sent from LobbyMainManager without a receiver gets "Post/PesterPost AKS1000", and GetIsLoad() turns true, as if the post went somewhere. Its receiver number is never set, so it stays 0, which matches no player. The cause is probably that the server handler takes the receiver as given and never checks that the player exists. I would rather refuse it on the server than only guard the client, because the server is where an empty receiver can be caught whoever sends the request. The answer should be AKS1001.

The client side also needs a look. On AKS1001 it should leave GetIsLoad() false and show a TextPopup reading "대상 유저 정보가 없습니다.", and clicking Panel1/OKButton must close it. The test should pin the AKS1001 answer, the load flag staying false, Global.seq rising by exactly one, the popup's text, and the popup being gone after OK.